When the user dismisses the media-type action sheet without tapping a button, GetMediaFileFromUserAction should treat it as a cancel and return no content, not fail. Choosing Back on the source sheet should return to the media-type choice and keep the crop setting and any custom options the caller passed.

DisplayActionSheet returns the cancel text when Cancel is tapped, but it returns null when the sheet is dismissed without a button. The method only compares mediaType to "Cancel", so a null mediaType goes on into the rest of the flow and probably fails later. The fix is to treat null the same as "Cancel" and return ContentType.None with null data. The source answer can also be null, and source.ToLower() would then throw. To avoid that, I coalesce it to "Cancel" before the switch so it falls into the same path as a cancel.

The "back" case now recurses with mediaType and false. That means the follow-up sheet has no Back button, the media type cannot be chosen again, and crop, pickMediaOptions, storeCameraMedia and storeVideoOptions are all dropped. I'll recurse with the original type and pass every argument through unchanged, so Back shows the media-type choice again with the caller's settings.

The test should set the answer for the first sheet to null, once with no type ("Upload Media") and once with "Photo" ("Upload Photo"), and assert the result is (None, null).